The Base and Remote send/receive subfolder paths have a Windows backslash built into them. On platforms that use a different path separator, they do not come out as nested folders under .SendReceive. These paths should be correct on any platform so that shared job sync works everywhere.

Right now BASE_SEND_RECEIVE_SUBDIRECTORY and REMOTE_SEND_RECEIVE_SUBDIRECTORY are const strings with a literal "\\" embedded in them. The doc comment even says the backslash is what makes them nested when combined. On a system whose separator is "/", combining these gives a single oddly named folder, not .SendReceive/Base. I'll build each one from SEND_RECEIVE_SUBDIRECTORY with Path.Combine, so the separator is platform-specific and the parent name is defined in one place.

Path.Combine can't be used in a const, so both become static readonly. That breaks any use that needs a compile-time constant, such as switch cases, attribute arguments or default parameter values. Callers still need checking for that. Assemblies that inlined the old const value also have to be rebuilt. A test should check that each value equals Path.Combine(".SendReceive", "Base") or the "Remote" equivalent. It should also check that combining a root directory with these values gives a path whose parent folder is .SendReceive.